When a worker is walking away from a job and the job gets continued mid-walk, the worker is stopped and pulled back, but the game still counts them as one of the workers walking away. The count drifts upward with each such interruption. Any logic that waits for departing workers to finish, or reports how many are leaving, then goes wrong. An interrupted walk should no longer count as a departure.

The walk-away coroutine in TyontekijaController steps through several waits: the doors via Ovet(2), then walking segments timed by itt.LaskeAika(), one of them split into 0.1 and 0.9 portions. After each wait it checks itt.tyo.jatkettuKunKaveltyToihin. If that flag is set, it calls PysaytetaanTyontekija(itt.tyo.nro) and exits with yield break. The poisKavelevat counter is probably incremented when the walk starts and decremented on the normal finish path. These early exits skip that decrement, so the counter leaks one for every interrupted walk.

The fix is to decrement poisKavelevat at each of these early-exit points, next to the stop call. I could decrement inside PysaytetaanTyontekija instead, but that method may also be called from places where the worker isn't walking away, which would drive the counter down wrongly. Keeping the decrement in the coroutine ties it to the increment, which I still need to confirm exists and happens exactly once per walk. Every exit must decrement exactly once, so I need to check that no path decrements twice and that none is missed. A test should interrupt the walk at each check and assert that poisKavelevat returns to its starting value, and that a walk that completes normally still decrements once.